The global data helper class lacks two lookups that callers need. It cannot list the departments the logged-in user may work with, which are the departments of the owner groups where the user holds a permission, or all departments for dbo. It also cannot map a time account's unit (euro, hours, days) to the currency to book it in. Callers have to build these filters themselves, and some code that expects these lookups on this class does not compile.

This class already exposes cached lookups such as Stages(), which reads everything through All<…> and filters out inactive entries. I am adding a department list for the current user in the same style. I take the user from ts_evt.Security?.User and return an empty list when no one is logged in, because callers can iterate an empty list without a null check. I collect the OwnerGroupIds of the user's UserGroups into a set and keep the departments whose OwnerGroupId is in that set, or every department if user.IsDbo. I make it a property rather than a method because callers probably use it by that name, but I don't cache it, since the user can change between calls.

For the unit lookup, I map ts_DataTimeAccount.zkEinheit to CashCommand.CurrencyUnit: Eur goes to Euro, Std to Hours, and both Tag and PersTage go to Days. Any other unit returns null, and callers must treat null as "not a currency". Several currencies may share a unit, so I pick the one with the lowest CurrencyId to keep the choice deterministic. Tests should check four things: the empty result with no user, that dbo sees all departments, that a user sees only departments in their groups, and that each unit maps as described, with an unmapped unit returning null.